Appending to a file that already has data on the phone corrupts the upload whenever the appended block does not start at byte 0. When part of a block was already uploaded, the rest is sent at an offset equal to the uploaded length, not at the block's start plus that length. So the data lands in the wrong place, as with a large append after existing content. Separately, the final upload on close waits only as long as the last save's timeout, or zero if nothing was saved. Closing should use a timeout the caller chooses, and appended data must arrive whole at its real position.

In SaveAndUploadData and in CloseWithHandler, a partial upload found at a block's start shortens what still has to be sent. The code then sets the offset to uploadBlockMetadata.Length, which drops the block's own starting offset. The comment in SaveAndUploadData already admits this is only right when the block starts at 0. Any append after existing content, or any later block, sends its remainder to the wrong absolute position. The fix is to add the uploaded length to the existing offset rather than replace it. That gives the block start plus what has already gone up. The length stays blockMetadata.Length minus the uploaded length in both places. I will make the same change in both methods so save and close agree.

The close path has a second problem. CloseWithHandler reuses a private uploadTimeout field that SaveAndUploadData stores as a side effect. A file that is opened and closed without a save gets a zero TimeSpan, and a timeout left from an unrelated earlier save carries over to the close. I could set a default in the field, but hidden state tied to call order is the real issue. So I will pass the timeout to CloseWithHandler as a parameter and remove the field entirely. This changes callers. The adapter-owning class's Close gains a TimeSpan parameter and passes it through. Whatever calls Close further up probably needs to supply a timeout too, and I still need to check those call sites.

Tests should pin down three things. First, appending more than one upload chunk's worth after non-empty original content must arrive byte-for-byte at the right offsets, so the phone's content equals the original followed by the appended data. Second, small edge cases like a one-byte write must still produce exactly one upload with the right data. Third, a close with no prior save must still upload.